The medication-order IDs on the toxicology report are wrong or missing. The lookup that builds the comma-separated list (for example "12, 15") matches on the order rather than on the medication, so a medication gets an empty string or another order's IDs. For a given medication, the report should list every distinct medication-order ID among the selected tests that references it.

Today `orders` flattens each selected test's `Order.Medications` into pairs of order Id and medication-order Id and groups them by order. `GetMedicationOrderIDs` then filters that grouping with `OrderID == id`. The id callers pass is probably a medication Id, though I still need to check the call sites. Matching it against order Ids returns nothing, or returns an unrelated order's medication rows whenever the numbers happen to collide. The comment documents the same wrong key.

I'll filter `selectedTests.SelectMany(x => x.Order.Medications)` directly on `m.MedicationId == id` and join the `Id`s. That makes the grouped projection pointless, so I'll drop `orders` once I've confirmed nothing else in the file uses it, and I'll correct the comment. Several selected tests can share one Order, and each would contribute its medications again, so `Distinct()` is needed. Null orders are already filtered out, and a null `Medications` collection would throw just as it did before.

A test should pin down four things. Two tests sharing an order should yield each ID only once. A medication Id should collect its medication-order IDs across different orders. An id that matches only an order Id should yield an empty string. No match at all should also give an empty string.